In sync mode, the remote-control check tests the wrong player. It looks at the first player's remote state when it should look at the second, synced player. An operation can then be blocked or allowed wrongly when only one of the two devices is under remote control with local operation disabled.

The remote check in this branch blocks the operation when the device itself is remote-on and not locally enabled. It also checks extra conditions for sync, delta-alpha and limited-playout cases. For isSync, it currently tests IsRemoteOn(players[0]) and Config.IsLocalOperationEnabled(players[0]). The device being operated is probably already players[0] in that case, so this repeats the device check and never looks at the partner, players[1]. A remote lock on the synced partner therefore goes unnoticed.

The fix is to test players[1] in the sync clause, using the same remote-on and local-operation-disabled pair the delta-alpha clause already applies to both players. Checking both players as delta-alpha does would also work, but players[0] is probably already covered by the device check, so I only need to swap the index. Whether players always holds at least two entries when isSync is true still needs a look. A test should confirm that sync is blocked when only players[1] is remote with local operation disabled, and not blocked when players[1] allows local operation.